The test helper's Shoot always swipes the same fixed distance past the ball, so every shot has the same power. Tests need to play a harder shot, for example one that rises to the crossbar, and check how the match responds to it. Existing callers should keep today's shot unchanged.

Today Shoot waits for a ball to cross, predicts where it will be from its last two positions, and aims at a point on the goal line at y 610. It then swipes from 60 pixels before that point to a fixed 220 pixels beyond it. The length of the swipe beyond the ball is what makes the game read a shot as harder, so a constant there means one power only. A test that wants the ball to hit the bar cannot ask for that.

The simplest fix is an optional reach parameter with a default of 220. Every existing Shoot(aimX) call then behaves exactly as it does now, and a test can pass a longer value when it needs one. The 60-pixel lead-in stays fixed, because only the follow-through matters here. A separate method for hard shots would copy the ball-tracking loop, so I'd rather not add one. The match test should pin down both outcomes: a normal shot at 420 still scores, and Shoot(420, 300) produces "Hit the crossbar!" with the score unchanged.